Four editor workflows in the LOD tool break. After leaving play mode, the editor stops syncing new LOD models. Removing a group whose twin shares a texture atlas deletes the atlas file, even though the other group still uses it. Saving as AssetBundles to a folder outside the project's Assets directory writes to the wrong path. Grouping fails when a LOD mesh has fewer tangents, normals or UVs than vertices. Each should just work: syncing resumes after play, shared atlases survive, bundles land where chosen, and such meshes group. Tests should cover all four cases.

I start with the play-mode guard. When the editor sees it has been playing, it sets WasPlayingCounter to 1 and returns. Later refreshes return while the counter is nonzero and below 2. Nothing ever raises it, so after one play session every refresh bails out for good. The intent is clearly to skip only the scene reload that follows play mode, so the fix is to increment the counter on that early return. The first refresh after play is then skipped and the next one syncs. In the existing high/low switching test I switch to Low, toggle StandIn.Playing on and off with a frame in each state, then add a fresh ChangeLOD model. It must pick up LOD mesh 2, which proves the editor is syncing again.

Next is group destruction. The loop calls RemoveFromGroup for each model. Removing the last one probably deletes and destroys the group already, and then the code unconditionally calls DeleteGroupAssets, removes the group from Groups and destroys it a second time. When a duplicate group (same parent asset paths) shares an atlas, this double delete drops the shared texture's usage as if the group were still a user, and the atlas file goes even though the original group still needs it. I'd rather guard the tail on Groups[Group.LOD].Contains(Group) than touch the reference counting. The new test builds the twin groups with "Group selected", asserts the same mainTexture and the centred first vertex, then destroys one twin's object and runs "Update unregistered changes". The twin group must be gone and the original's _Main.png must still exist.

For AssetBundles, the save code strips Application.dataPath when it is a prefix but always prepends "Assets/". An absolute path outside the project therefore turns into a bogus relative path. I only add "Assets/" when the directory is inside dataPath; otherwise I keep DirectoryPath as it is. I extend the play-mode loading test: leave play mode, point PanelPath at a Builds folder under Project, click "Save as AssetBundles", and assert the expected output file exists there.

Last, the mesh copy sizes its UV, normal and tangent arrays by vertexCount, so Array.Copy throws when a mesh has no tangents, or fewer of any of them. I size each array from its own source array, which keeps an empty array empty. The comma-decimal grouping test gets an LOD 1 mesh with its tangents cleared, so that path is exercised and the grouping must still succeed.